In the code that computes the centre of a target chip's node, two local step values have meaningless names (`ATM` and `gg`). That makes the isometric layout arithmetic hard to read and check. They should be renamed to say what they represent, with behaviour unchanged.

When the event map cell at the adjusted position is zero, the code shifts the node index by the chip offset. It clamps both axes to 0..2 with AppData.Clamp and then recomputes the centre. The x coordinate is drawX_ plus 30 plus adjustedX minus adjustedY, each times 10. The y coordinate is drawY_ plus 5 plus adjustedX and adjustedY, each times 5. The 10 is stored in `ATM` and the 5 in `gg`. These names are unclear, and they hide that one is the horizontal step per node and the other the vertical step. I am renaming them to nodeStepX and nodeStepY, which matches how they are used in the two formulas.

This is a pure rename. The values, the clamping and the formulas keep their meaning, and both locals are scoped to this block, so nothing else needs to change. A test, if one exists, should confirm that the centre for a clamped node, for example adjustedX 2 and adjustedY 0, is the same as before.